Several test classes repeat the same two-step sequence to get from the start menu into the cabin: they find the PersistentSettings object, call LoadLevelForApp(3) on its BackgroundEventsClass, then run the engine for ten seconds. If the cabin's level index or load time changes, every copy has to be found and fixed by hand. I want one shared way to enter the cabin that all these tests use.

Right now the settings tests, the save/load tests and the start tests each spell out the cabin entry themselves. They look up "PersistentSettings", get its BackgroundEventsClass, call LoadLevelForApp(3) and wait 10 seconds. In the settings tests it appears three times: in ExamineTheBinInTheCabin, at the start of the quality test, and again when that test checks that every room gets the vignette. The bare 3 and the 10-second wait say nothing about intent, and a change to either would need edits in many places.

The Room helper class already holds shared navigation steps such as StartMenu, so I'll add an EnterCabin method there that does exactly the same two steps. Every call site then uses it. I'm keeping the same level index and the same wait so that behaviour does not change. Folding the wait into a general level-loading helper with a parameter would be more than is needed, because only the cabin is used here. No new test is needed. The existing assertions are the check: Nelly and VignetteSpriteMobile(Clone) are found after entering, and there are no errors.